The built menu scene does not match how the menu scripts expect to be laid out. Today the daily bonus and settings buttons live in the header, and the bottom bar carries a Quest button. The menu logic (InteracableAll and the panel indices) expects the daily bonus and settings buttons on the bottom bar. Some fields that the scene is meant to leave empty also end up filled, because the fill step gives them placeholder objects. Those objects stay in the hierarchy, so null checks in the code go the wrong way. The scene should have the layout the scripts assume, so that the panels and the tutorial behave correctly.

Right now BuildHeader makes a DailyBonusButton and a SettingButton, sets their text, btn, DotAnim and timeDelayShow (the daily bonus through a Configure helper), and assigns them to menu.DailyBonus_Button and menu.Setting_Button. BuildBottomBar ends with a plain "Quest" button that carries an Animator and a QuestButton. This means the bottom bar has Shop, Cards, Arena, Map, Clan, DailyMode and Quest, while the menu controller's interactable set names the seven panel buttons together with Map. So the two menu buttons are in the wrong parent. The header should keep only small icons: the daily bonus icon should forward to the real one, and the gear should open the settings directly.

My plan is to move the DailyBonusButton and SettingButton construction into BuildBottomBar, where the other MenuButton calls already are. They get their own tween ids ("pundailybonus", "punsetting"), and menu.DailyBonus_Button and menu.Setting_Button are assigned there. In the header I replace them with plain Buttons. The DailyBonus icon's OnClick calls Singleton<GuiMenuController>.Instance.DailyBonus_Button.TaskOnClick(). I look up the button at click time instead of capturing it, because the header is built before the bottom bar and the field is still empty at that point. The Setting gear takes over the Animator and QuestButton that used to sit on the Quest button, so the Quest button goes away. header.DailyBonus and header.Setting still point at these header objects, so InfomationUserController's show/hide logic keeps working. Configure becomes dead code and I delete it.

The second problem is in the Fill pass. It gives every empty serialized field a generated object, and afterwards a few fields are set back to null. That fixes the reference but leaves the generated GameObject in the hierarchy. For LastSelectedCard that is harmless, but RewardChestInShop.PreviousCardShow, BtnX2Coins, Shop.ConfirmBuyStep1.Video, popup.TypePopup1.NoButton/NoText, and the header's FreeGem/SaleOff in the tutorial are real objects in the scene. If they are orphaned they can show on screen or get picked up by GetComponentsInChildren. I add a small Drop<T> helper. It destroys the made object with DestroyImmediate, taking the whole gameObject when the object is a Component, and returns null so the call sites stay short. It has to check that the object is alive first, because Fill may already have skipped a field. I am fairly sure the fields in this list are ones the code checks for null or fills in at runtime, but each one still needs a look against its script before I commit to dropping it.

The CardButtonController case needs care. Only cards whose IsHasStatus is false should lose their Status object. A card that uses a status must keep it, so the condition has to read !card.IsHasStatus exactly. I include inactive children in that scan, because the cards panel starts closed.

The class summary also needs updating. The new bottom bar list should read Shop, Cards, Arena, Map, Clan, DailyMode, DailyBonus, Setting. The header note should say that the Add buttons of Coin and Gem open the shop and that the gear is a QuestButton. It should mention that a panel appears one frame after its tap because of MEC's CallDelayed, and that the daily bonus panel closes with its own Close button.

A test should build the scene and check a few things. Canvas/BottomBar should contain DailyBonus and Setting and no Quest. menu.DailyBonus_Button and menu.Setting_Button should be children of the bottom bar. Tapping the header's daily bonus icon should open panel 7 on the next frame. The dropped fields should be null with no leftover placeholder objects under the canvas. Cards without a status should have no Status child, and cards with one should keep it.